The battle UI factory methods all name the freshly created panel `obj`. That name says nothing about what the object is, and it collides in style with other locals such as the reward slot objects. Rename these locals to something descriptive so the Create methods read consistently. Behaviour must not change.

In BattlePanelController.Create, the prefab "battle_panel" is created from the asset bundle and bound to a local called obj. It is null-checked, parented under the UI anchor through NGUIUtility.SetParent, and then handed to BaseBehavior.GetControllerObj. The sibling battle UI controllers use the same pattern with the same vague name. Some of them also reuse generic names like obj or g for the per-slot reward item objects, or array for a navigation page path. The problem is purely readability, and this pass is a mechanical rename with no logic change.

I'm settling on panelObj for the created panel everywhere, so every Create method reads the same. Reward slots get rewardObj and the page path gets pagePath. In this file, that means the declaration, the null check, the SetParent call and the GetControllerObj call all switch together, and I must not miss one or the code won't compile. The null check and the null return when loading fails stay exactly as they are. No new test is needed beyond confirming that the build succeeds and the panel still opens.